The data-access code holds dead and misleading leftovers: a private static field that nothing seems to read, a temporary local that only feeds one early return, and variables named for customer types that actually hold employee parameter names. Clean these up so readers aren't misled, without changing behaviour.

In InsertThirdTelTelList, iResult is set to 1 and then returned only when SWTelList already has a row with the same nCallID and ZXNO. As far as I can tell, it feeds nothing else, so the local just adds indirection. I'll return 1 directly. The private static branchID10Length, documented as the length of the logged-in user's branch ID, looks unused. Because it is private, a search of this class is enough to confirm that before I delete it. I'm removing these rather than wiring them into something, since nothing suggests a caller needs them.

Alongside this, the loops that build @ClassS0, @ClassS1 and so on store the list in strCustType, though they filter Employee.EmployeePKID. I'll rename it to employeeParamNames in each copy and keep the string building the same. A test should confirm that a duplicate nCallID and ZXNO pair still returns 1 and inserts nothing.